The addresses of the SKAT services we call (R75 and RenmeLia, each in a test and a production variant) are fixed in code: the host is chosen by a production flag and the service path comes from each client subclass. When SKAT moves a service, or we need to point at another environment, we have to rebuild and ship a new release. The endpoint addresses should be application settings in RenmeLia.exe.config, so they can be changed on site. The gateway identity and client certificate must still follow whether the production service is in use.

Today SKATClient is an abstract base class. Each concrete client overrides GetPort, and GetUri joins that port with a server name that GetServer picks by the prod flag, under a fixed "vericert/services" path. GetEndpointAddress then wraps that URI with a DnsEndpointIdentity, using the production or test gateway name by the same flag. CreateCustomBinding, GetTestCert and GetProdCert are protected helpers. The constructor takes a certificate and a prod flag and does nothing with either. The prodUri and testUri fields are declared but no code here reads them.

The address is hard-coded because it is assembled from two compiled-in parts. One is the host switch on the flag. The other is the port string in each subclass. No configuration value can reach it. Once the URI comes from settings, the class has no state left. It has no useful constructor and no field that matters, so there is nothing to inherit. It becomes a static class of helpers.

I could keep the abstract class and have GetPort or GetServer read the settings. That would still tie each service to subclassing, and it would keep the fixed path template, which makes the whole address impossible to configure. The change instead passes the full Uri into GetEndpointAddress(bool prod, Uri uri). CreateCustomBinding becomes public static. BuildCertificate2 takes an ITaxSettings and picks the prod or test certificate from its Prod flag. GetTestCert and GetProdCert become private, since callers should go through the settings object. The new ITaxSettings interface exposes just an EndpointAddress and Prod. A small TaxSettings class builds one for R75 or RenmeLia from the four address settings and calls GetEndpointAddress itself. That keeps the identity and the address produced together. I move the "using" of the service reference and the Model namespace out, and pull in the Common namespace.

The main edge case is agreement between the flag and the address. The DNS identity and the client certificate still depend only on prod, while the address now comes from config. A production address used with prod false would get the test gateway identity and test certificate, and the call would probably fail at the message-security stage. Building both from the same prod value in one place keeps that pairing consistent. An empty or malformed address setting will throw when the Uri is constructed. That is acceptable as an early, visible failure. The certificate-validation callback set up in the static constructor does not change.

Other code must follow. Every class that derived from SKATClient and overrode GetPort has to stop deriving from it. Those classes should take an ITaxSettings and use its EndpointAddress, together with SKATClient.CreateCustomBinding and BuildCertificate2. The settings file and RenmeLia.exe.config need the R75 and RenmeLia prod and test address entries. Callers that constructed clients with a certificate and a prod bool need a look, because that constructor is gone.

A test should check that GetEndpointAddress returns exactly the Uri it was given. It should also check that the identity is the production gateway name when prod is true and the test one otherwise. A second test should confirm that BuildCertificate2 returns the production certificate for a settings object with Prod true and the test certificate when it is false. That test should use a simple fake of ITaxSettings rather than the config file.